When jewels are set into equipment, a jewel that increases mana has no effect. The boy's mana stays the same in the bag's stat display and in the shop's computed stats. Mana jewel bonuses should apply the same way the other percentage jewel bonuses already do.

In both recalculation paths of BagController and both of MenuShopController, the current code applies percentage increases after summing base stats. It does this for attack, magic attack, both armors, crit, HP and dodge. Mana is missing from that chain, so crrmana is never scaled by Increasemana, even when a socketed jewel contributes to it. The fix is one more line in each of the four blocks, written in the same integer style as its neighbours. In the bag it matches the unparenthesised form. In the shop it matches the parenthesised form with integer division, as used for magic attack and both armors. Crit, HP and dodge use casts, and mana does not need that form. I keep the placement alongside the other increase lines so ordering stays consistent.

For tests, the existing necklace setup sets jewel1 and jewel2. I will also set jewel3 = 4, which probably corresponds to a mana jewel. That should move ManaBoy from 200 to 204. The bag test checks both the displayed stat string and GameManager.ManaBoy. The MenuShop test checks ManaBoy both after loading and after setTextInfoBoyGirl. This pins down that both paths agree and that the other stats do not change.